The GUI interaction tests cover the main flows of buttons, scroll panels, tab controls and grid splitters, but they skip several edge behaviours users rely on. Nothing checks that pressing a button also gives it focus. Nothing checks that a panel too tall (but not too wide) for its space shows only the vertical scroll bar. Nothing checks that clicking the tab already shown keeps it shown and pressed. Nothing checks that dragging a splitter past its minimum size stops at that minimum. Each of these should be pinned so a regression gets caught.

The existing tests only check the headline results. The button test counts clicks. The scroll test goes straight to wheel handling after layout. The tab test checks which tab was selected and which panels are disabled. The splitter test checks column widths after an ordinary drag. I am adding assertions to these same scenarios rather than writing new fixtures, because the desk, gadgets and layout are already set up in the state I need.

For the button, right after the click-count check that follows desk.Click(cancel), I assert that desk.Manager.ActiveGadget is cancel. For the scroll panel, right after desk.Layout() with only the tall child, I assert that the vertical entry of ScrollBars is not RequestDisabled and the horizontal one is. For tabs, I first check that two is Pressed and one is not. Then I click two again and assert that tabs.ActiveTab is still two and two is still Pressed. A toggle-style button could plausibly unpress itself on a second click, and this catches that.

The splitter case is the subtle one. The earlier assertions leave column 0 at 130 pixels. I set splitter.MinPixelSize to 50, press the left button at x 132 so I land on the splitter, drag to x 2, release, and lay out again. Column 0 should be 50, not smaller and not left at 130. These are test-only additions. If any assertion fails, it probably points to a real bug in focus handling, scroll-bar visibility, tab toggling or splitter clamping, and that would need a look in the code itself.